The log-level mapping in the Trios REST API still returns NotificationLevel members with numbered names such as Debug1 and Info1. The enum is being reduced to one clean set: Debug, Information, Warning and Error. This mapping must use that set so it keeps compiling and stays in line with the other callers.

The switch maps LogLevel Debug, Info, Warning and Error to NotificationLevel.Debug1, Info1, Warning1 and Error1. Anything unknown falls back to Info1. Elsewhere in the solution, callers that used Developer, Failure, Exception, Critical and the NOTIFICATION_LEVEL_* names are moving to the same four members. Once the old members are gone, this switch no longer builds. I map each case to its direct counterpart: Debug, Warning and Error by name, and Info to Information. The default stays on Information, matching the old Info1 fallback and the default that NotifcationLevelFromString now uses. Keeping one member per level is cleaner than adding aliases to the enum.

The using for RenmeDor.Classes.CategoryFormatter probably existed only for the old names. I drop it, and a compile will confirm nothing else needs it. A test should check all four LogLevel values and an out-of-range value, which must give Information.